In CubeField's Inside check, the local variable holding the point converted into the field's own space is named just `position`. That reads like a world position, and it could clash with a similarly named member elsewhere. The name should make the local-space meaning clear, with behaviour unchanged.

Inside converts the world-space `p_position` with `transform.InverseTransformPoint` and stores it in a local called `position`. It then takes the absolute x, y and z and compares each against half of the matching `dimensions` component, inclusive with `<=`. The name `position` hides that the value is in local space. A `position` member may exist on ForceField or nearby, and a local of the same name would shadow it. That still needs a look. I am renaming the local to `localPosition` rather than touching the base class, because the fix belongs where the misleading name is.

The logic stays as it is, including the inclusive boundaries, so a point exactly on a face still counts as inside. Any test should confirm that points at the centre, on a face, and just outside a rotated or scaled cube give the same results as before.